The help popup's sizing code works out the frame height in a variable named DefaultContentSize. That name is wrong: the variable starts at 244, but it is then overwritten with the computed height, and that value drives the frame pieces' positions and scales. A nearby count variable is just called Count. The names send readers the wrong way whenever they touch the layout. I want this code, like the other UI windows getting the same cleanup, to use names that say what each value is, following the Hungarian-style prefixes used elsewhere. Layout behaviour must stay exactly as it is.

The method in HelpObj fills m_Title and m_Content from helpData. It then sets a local DefaultContentSize to 244 and SizeValue to 244 minus 64. If the content text is not empty, it estimates a line count from the label's relativeSize.y, the font's charSize and m_Gap.y, truncating to an int. It recomputes SizeValue as that count times (localScale.y + m_Gap.y) plus 60. After that it reassigns DefaultContentSize as SizeValue + 64. That final value sets the negative y position of m_TextCheckerParent[1] and [3], and half of it sets the y scale of all four m_TextChecker pieces. SizeValue alone scales m_BgBlack.

The trouble is only in the names. DefaultContentSize holds a default for just a moment before it becomes the computed frame height. It is not a content size in either state. Count gives no hint that it counts lines. The sibling windows are being cleaned up the same way (obj becomes rankData, temp becomes ruleData, m_fMoveSpeed becomes m_fMoveTime), so I follow their prefix style. I rename DefaultContentSize to fFrameHeight and Count to nLineCount.

I considered restructuring a bit more. I could write the initial SizeValue as 180 directly in place of the 244 assignment, or fold the +64 into one expression. I'm not doing that. The existing comment explains the empty-content case through exactly that 244/180 pairing, and the goal is a rename with zero behavioural risk. I leave SizeValue as it is. It is already used consistently, and renaming it would widen the change for little gain. The comment that mentions the old name has to move with it, so it now says the empty case ends with fFrameHeight = 244.

Edge cases are unchanged because no expression changes. Empty content still yields a height of 244 and a background scale of 180. The line count still truncates toward zero. The explicit int cast stays so the truncation is kept, and the worked example of 5 lines giving 180 stays true. Both renamed identifiers are locals, so no other file or serialized field can refer to them. Unity inspector bindings are unaffected because only method-local variables change. I still need to check that no other local in the method already uses either new name.

A test could open a HelpObj with empty content and check three things: m_TextCheckerParent[1] and [3] sit at y = -244, each m_TextChecker has y scale 122, and m_BgBlack has y scale 180. A second case could use non-empty content with a known relativeSize, font charSize, gap and scale, and assert the same derived positions and scales as before. That pins down that the rename changed nothing observable.